Holding the show/hide button on an object row can open that row's long-press pop-up menu, because the press also reaches the row underneath. Holding the button should only toggle visibility and leave the menu closed. Long-pressing the row itself should still open the menu, as it does now.

Right now the tests fake a long press. LongPress sends "touch down 40 40" and then calls ObjectsManager.showPopUp with the row index, so the real press-and-hold path is never exercised. The show/hide test only clicks the button. Neither test would notice a held press on showHide bubbling up to the row and opening Objects.popUp. The fix probably lives in the row's press handling in other files: a press that starts on a child button such as showHide should not start the long-press timer. Filtering that out in the row handler is cleaner than having the button cancel the pop-up after it appears, because the menu should never flash open at all.

The tests should drive real presses. LongPress becomes a press on Row#row held for 0.5 seconds, and it still asserts that the pop-up is active. The second showHide toggle becomes a press on Row/showHide, a 0.5 second wait, then touch up. The test then asserts that the object is shown again and that Objects.popUp is not active. The app probably needs a "press" command that targets a named object at given coordinates. That still needs checking or adding.